When a purchase order has just been looked up with F2 on the order screen, and the purchase inward screen is then opened beside it in the same main window, receiving against that order should still work. The inward screen's lookup lists, including the F3 order lookup on the order number field, must belong to that screen and not be disturbed by the order screen's lookups. Users commonly keep both screens open together, so this has to behave correctly.

The current inward test calls OpenInward on its own, with nothing else open. It never covers the usual case where the order screen is already open in the same frmMain and has already used its own list. The likely fault is that lookup list state is held per main window or shared between forms instead of per form. If so, the inward screen's F3 list on txtOrderNo could pick up the order screen's earlier F2 list and show the wrong rows or fail to find the frmList_item dialog. I want the test to set up that exact situation.

So the test opens the order screen and takes its MdiParent as frmMain. It answers the frmList dialog with PickInList on nUcode, presses F2, and checks that txtRefNo reads "PJ-INW-PO". Then it opens frmPurchase with TestDb.Open through m.cmdPurchaseInward, so both screens share one parent. After that the existing F3 and frmList_item steps and the nComplet checks stay as they are. The test then relies on those existing steps to show that the inward screen keeps its own list. Wherever lists are cached probably also needs a look so that they are kept per form.